The nginx instance that the web test host starts does not go away cleanly when the test fixture is torn down. Stray nginx processes can outlive a run, keep the HTTP port and the temp directory busy, and make later runs fail or act oddly. Each nginx the harness starts should run as a single process that ends when the harness stops it.

WebHost writes an nginx.conf into its root with `daemon off`, so nginx stays in the foreground. Its master process still forks worker processes, though, and the workers do the serving. The harness probably tracks and kills only the process it launched. If that is the master and it is ended hard, the workers can be orphaned and keep listening on 127.0.0.1 at httpPort. That gets worse as more fixtures and tests are added, such as the new jQueryUI dialog job J27.

The smallest fix is to add `master_process off` next to `daemon off`. nginx then serves from the one process the harness started, so stopping that process stops everything. I could instead make teardown send a graceful stop through the pid file, or kill the whole process tree. Both need more plumbing and are more tied to the platform, and a single-process nginx is fine for a local test host. The rest of the config can stay as it is: the pid, error log, temp paths, the static and FastCGI locations, and the fastcgi-mono-server4 start. I should still check how teardown stops processes and whether anything relies on worker processes. A test should pin down that after the host is disposed no nginx process is left and httpPort can be bound again, and that pages like J27 are still served.